When "remember my choice" is on and I pick a different trainer platform for a game that already has a remembered platform, the old choice stays stored. Later opens keep using the outdated platform. The remembered choice should always be the most recent pick.

In TrainerListViewModel, when RememberChoice is set, the code stores the selection with TrainerListDistributionChoice.TryAdd(_titleId, mode). TryAdd does nothing if the key already exists. So once a title has an entry, every later pick is silently dropped, and the first choice wins forever. If RememberChoice is off, the else branch removes the entry, and that part works.

The fix is to assign through the indexer, TrainerListDistributionChoice[_titleId] = mode. That inserts the entry when it's missing and overwrites it when it's there. I could call ContainsKey and then Remove before TryAdd, but that's longer and does the same thing. Persisting UserSettings probably already happens elsewhere, though I should check that an overwrite of an existing key gets saved the same way an insert does. A test should pick platform A with remember on, then pick B for the same title, and assert that the stored value is B. It should also check that turning remember off still clears the entry.